The report forms still call their conversion helpers through the BrironexConvert name. The shared general library now exposes these helpers as SwilConvert. Every report form needs to use the current name, so the reports project builds against that library and stays consistent with it. This covers the near-expiry goods report, its double-click drill-down to the source transaction, and the other report screens. The date conversions, the ID conversions and the navigation should all behave exactly as they do today.

In this near-expiry report, the expiry caption is built from the Day, Month and Year of dtpExpiry.Value, each taken through BrironexConvert.ToDateTime. The order of the parts depends on whether gblstrDateFormat is "dd/MM/yyyy". OnDoubleClick reads TranName, FKSeriesID and ID from the selected row and passes the two IDs through BrironexConvert.ToInt64 into UIGeneral.OpenFormFromMainPage. Other report forms do the same, reaching the helpers as GeneralClass.BrironexConvert, except the margin report's date lines, which call plain BrironexConvert. This affects date ranges, drill-down product queries, customer master lookups and margin-report navigation.

The cause is only the helper's name. The conversion methods are meant to stay the same under the SwilConvert name, so I will rename each call site and keep its arguments and surrounding logic untouched. I could add an alias or wrapper named BrironexConvert that forwards to SwilConvert, but that would keep two names alive for one helper. A straight rename leaves nothing half-migrated. In this file the helper is used without a GeneralClass qualifier, so I keep that form. In files that write GeneralClass.SwilConvert, I keep the qualifier as well.

The rename has to be complete across the reports project. One missed call would still point at the old name. After the rename, a search for BrironexConvert in the project should find nothing. The caption behaviour must stay as it is: 5 March 2024 still gives 5.3.2024 under dd/MM/yyyy and 3.5.2024 otherwise. A check should pin that down, and also that double-clicking a row still opens the same transaction from its FKSeriesID and ID.